When you drag a dockable panel by its header and drop it under Mono, the drop is sometimes lost: the panel does not move, or it ends up in the wrong place. Dragging a panel onto another header should make tabs, and dropping it on an edge should split. This should work the same way it does on Windows, so that users can rearrange the layout.

Right now the header begins the drag by setting DockablePanel.ShowAllDockPanels to true and calling DoDragDrop. It only hides the dock strips from a QueryContinueDrag handler, which turns ShowAllDockPanels off as soon as the left mouse button is no longer down. That check can fire after the button is released but before the drop has been delivered. Hiding the strips changes their border, and Mono recreates a window whose border changes. So the drop target window disappears and the pending drop is lost.

I'll remove the QueryContinueDrag handler and turn ShowAllDockPanels off right after DoDragDrop returns, because by then the drop has been delivered. For the same reason, the drag-over handlers in DockablePanel should stop setting FixedSingle borders and only widen the strip. The drop handlers also need to handle a target that another panel has replaced, which is why they use m_replacedBy. A test should drive a header drop and an edge drop on a shown form and check the resulting layout: tabs for a header, splits for an edge. It should also cover the edge of the columns that Gamma is leaving.